When a track-cut warning comes from the race log, the reported time delta loses its sign: a negative delta shows as positive, so penalties in one direction look the same as the other. Disposing the track-cut service also leaves it attached to telemetry and the not-in-game event, so a disposed instance keeps reacting. Deltas should keep their sign, and disposal should fully detach.

In EventTrigger, the delta is parsed with Convert.ToSingle from only the second capture group of the Kunos log match. The pattern's first group probably holds the sign, so it gets dropped and every delta comes out non-negative. I'll prepend group 1 to group 2 before parsing with the en-US culture. A leading "+" or "-" parses fine, and an empty sign group leaves the value as before. One edge to check: when the match is null, joining the two strings gives an empty string instead of null. Convert.ToSingle then likely throws where it used to return 0, so I need to confirm that EventTrigger never gets a null match. A test should feed log lines with a positive and a negative delta and assert the sign of the resulting TrackCutData.

The second problem is disposal. The constructor subscribes OnTelemetryAccData to accDataSourceService, and OnNotInGame is probably wired to inGameService as well. Dispose only unhooks kunosLogService.Match, because the other two services are never kept in fields. I'll store both as readonly fields and unsubscribe both handlers in Dispose(bool) under the disposing branch. TrackDataService has the same gap with OnTrackData, its telemetry handler and its timer, so it gets the matching cleanup. A test could dispose the service, raise telemetry afterward, and check that nothing fires.